When the strip reconnects after being offline, it keeps showing the tickets it held offline instead of the server's count. So tickets earned on another device in the meantime never appear. After a reconnect, the strip should show the server's ticket total, whether it is higher or lower than the held amount.

Right now HandleOnUserInfoSucceed turns the Online strip on and the Offline one off, then calls SetUserData and SetPlayerData. It never refreshes the ticket display. After a reconnect, the strip keeps the number it held while offline, like "tickets held 50", even when the account has 80 on the server. I can tell a reconnect from a fresh load by reading Offline.gameObject.activeSelf before I flip the two objects. Only in that case do I call UpdateTicketOnly(false) after the data is set, so the count comes from the server. I'm guessing false means no animated or additive update, but I still need to check that. Doing it only on reconnect leaves the normal first load as it is.

In a related change, the app-bonus credit path also writes DrawPoints into OfflineCache and saves it, so a held bonus survives a restart. One test should go offline holding 50, raise the server credit to 80, reconnect, and expect "strip tickets 80". Another should check that a later offer credit adds on top of the bonus total.